Tests that need a non-default difficulty have to repeat the whole menu walk to the first level by hand, because the level-start helper always keeps the default difficulty. A test should be able to start level 0 at a chosen difficulty without that duplication.

Today the driver's ToLevel goes to the main menu, presses Start twice through the single player menu to the character select screen, then presses DPadDown and A to pick the first colour and reach the single player screen. It never touches difficulty, so HardCheeseIsWorthThreeHundred copies every one of those steps just to slip in a DPadRight. I could add a separate hard-level helper, but that only moves the copy. Instead I'll give ToLevel an optional Buttons argument that is pressed on the character select screen before the colour is chosen. It defaults to 0, so existing callers keep the default difficulty. I still need to check that pressing no button through Press does nothing harmful.

With that, the hard test can go. Its check folds into the new-game test, which starts with DPadRight; the test comment says Right from Easy wraps round to Hard. That test should pin Difficulty at 2 and every cheese's PointValue at 300. Checking the values directly avoids steering the mouse into a cheese.